The test helpers cannot sign a test browser in as a given openid the way a real phone user would. Pages check their oi/opID parameters against the session user, so tests need an easy way to establish that session before calling them.

The helper class already builds an HttpClient around a handler, with a base address and a two-minute timeout, and offers Exec for running SQL against the database. Nothing in it puts a user into the session. Pages probably compare the oi or opID they receive with the openid stored in the session. A test that calls them straight away therefore probably looks like someone else's request rather than the owner's. The realistic fix is to go through the same page a phone user hits first, Phone/Default.aspx with the openid in the query string, because that page stores the session user (SysType 2). I prefer that over writing session state some other way, since it matches real behaviour.

The handler probably keeps cookies, but whether it follows redirects still needs a check, so I accept both OK and Found as success. Any other status throws with the openid and status code, so a failed sign-in is obvious and doesn't surface later as a confusing page error. The openid is escaped in case it contains special characters. Tests should pin down that a page accepts the openid it was signed in with.